The hero's debug gizmos, which draw the enemy-detection ranges, are misleading. The up and right rays follow the configured `_distanceByEnemy` and `_distanceByEnemyLong` values. The down and left rays are drawn at fixed lengths of 16 and 22. As soon as someone tunes those distances in the inspector, the picture turns lopsided and no longer shows the real detection range on two sides. All four directions should reflect the current configured distances, so that designers can trust the scene view when they balance how close enemies can get before they react.

The debug drawing method in Hero draws two sets of rays from `heroPos`. The red set shows the short enemy distance and ends each ray with a small perpendicular tick half a unit to either side. The yellow set shows the long distance. Upward and rightward, both sets already use the fields `_distanceByEnemy` and `_distanceByEnemyLong`. Downward and leftward, they use the literals 16 and 22. My guess is that those literals were the defaults when the gizmo was written and were never tied back to the fields. As soon as the fields change, the drawing becomes asymmetric and two of the four directions misrepresent the range.

The fix is simply to negate the same fields for the negative axes. The red down and left rays and their ticks use `-_distanceByEnemy`, and the yellow down and left rays use `-_distanceByEnemyLong`. I'd rather not add new per-direction fields or a helper loop over four direction vectors. The detection these gizmos illustrate is probably meant to be a single symmetric distance, and the existing up and right lines already treat it that way. Mirroring that pattern keeps the method consistent and minimal. The tick offsets stay as they are. They still run horizontally on the vertical rays and vertically on the horizontal rays, at ±0.5.

There are a few edge cases. If one of the fields is zero, all four rays collapse onto the hero position, which is fine for a debug view. If someone ever sets a negative value, every direction flips together instead of only some, so the gizmo at least stays internally consistent. This is purely visual, since Debug.DrawLine only renders in the editor, so gameplay logic is untouched here. I should still check whether the actual detection code uses these same two fields symmetrically. If it used 16 and 22 somewhere, the gizmo would now diverge from behavior.

There is no practical automated test for Debug.DrawLine output. What to pin down is a manual check: change both distance fields in the inspector, enter play mode, and confirm that the red and yellow rays are equal length in all four directions and track the new values.